The commission screen keeps its computed commission in a field called simply M, so it is hard to tell what the value means when reading the calculation, the result label, the "Último calculo" summary or the clipboard copy. Please give it a name that says it is the commission. Behaviour must stay exactly as it is: same formula, same displayed text, same copied text.

Right now the page declares three doubles, Valor, Porcentagem and M. M is set to Valor / 100 * Porcentagem, and then it is read in three places: the "Resultado R$: " text in TxtResultado, the summary written to Txt0, and the same summary passed to Clipboard.SetTextAsync, where Txt0 gets assigned inline again. The name is the only problem. Valor and Porcentagem are already descriptive Portuguese words, so Comissao fits with them and matches the page's own "comissão" wording. I am doing a pure rename. I am not touching the formula, the duplicate Txt0 assignment or the ToString formatting, because any of those would change what the user sees or copies.

The risk is missing a reference. M is private to this class, so the compiler will flag any use I miss, and I should also search the class by hand to confirm no stray M remains. Nothing outside the class can depend on it. The same kind of naming cleanup is going into other screens at the same time: Fazer becomes string_limpa, Metodo becomes MostrarPrevisto, bh becomes db. A test, or a quick manual check, only needs to confirm that inputs like 250 and 10 still give "Resultado R$: 25" and put the same summary text on the clipboard.